The job plan logic sends work date requests (CompanyFirstWorkDateInternalRequest, CompanyCountWorkDaysInternalRequest and TaskFirstWorkDateInternalRequest) to the task module, but nothing answers them, so job planning cannot work out dates. The task module should handle them using the weekend and holiday calendar of the task's or company's company. It should find the first work date a given number of work days from a date, forward or with Reverse set backwards, and count the work days between two dates. Batches of company requests must work too. An unknown company should be refused with COMPANY_NOT_FOUND.

Today TaskService has no Get handlers for these three request types, so the job plan logic's requests go unanswered. The logic that does the work already exists. TaskWorkdaysLogic offers GetFirstWorkDateTask, and CompanyWorkdaysLogic offers GetFirstWorkDateCompanies and CountWorkDaysCompanies, both taking lists of tuples. The factory GetCompanyWorkdaysLogic, however, sits in another part of the service under the internal helpers region, away from the task variant in this file.

I'll add thin handlers that only map request fields onto those calls. Reverse is nullable, so it defaults to false when it is not set. The company logic is already batch-shaped, so the array handlers hand the whole list over in one call. Each single company-request handler wraps its request in a one-element array and takes element 0. That leaves one code path, and the company info is read once per batch rather than once per request. I'm moving GetCompanyWorkdaysLogic next to GetTaskWorkdaysLogic so both factories live together. Its behaviour stays the same: it still creates a fresh CompanyHolidayWeekendInfoReader on every call. The task handler delegates to the existing task logic unchanged.

In CompanyHolidayWeekendInfoReader.ReadInfo I'll route the query through _db.WBSelectAsync(query) instead of the extension on the expression. I'll also drop the tuple element names from the return type. This probably lets the select reach the module test host's recording connection, but that is worth confirming. The reader leaves unknown ids out of its result rather than throwing. So the refusal with COMPANY_NOT_FOUND presumably comes from CompanyWorkdaysLogic when an id is missing, and I need to check that it does.

The tests should use a host whose company query answers with a Saturday/Sunday weekend and no holidays. They should pin down five cases:
- A batch where Friday 6 March 2026 plus two work days gives Monday the 9th.
- The same batch run in reverse, where Monday the 9th gives Friday the 6th.
- A count of work days from 2 to 13 March 2026, which should be 10.
- A host with no company rows, which should be refused with COMPANY_NOT_FOUND.
- A task whose first work date from Saturday the 7th with one work day lands on Monday the 9th.